Several page layouts in the CALRILIO app use local view variables whose names don't say what they hold. On the login page, the Login button is called btnSync, and two labels are just label and label2, one showing the sync state and the other version info. Other pages have similar names such as end, row4, SignOff_Button and a timeZoneLabel that is bound to recurrence info. Rename these so each name reflects what the element is or shows. Nothing should change on screen or in behaviour, and the code should be easier to read and maintain.

In this login page constructor, a button with the text "Login" has its Command bound to "DoLogin", but the variable is named btnSync. That suggests syncing, and it is confusing, especially since another page has its own btnSync. The two labels have the same kind of problem. label2 is bound to "SyncState" and shown in red in stackBtn. label is a silver, size-10 label added to stackVerInfo, so it is probably the version text. Neither generic name tells a reader which is which.

I'll rename them to btnLogin, syncStateLabel and versionLabel, and update every use: the SetBinding calls and the Children.Add calls into stackVerBtn, stackBtn and stackVerInfo. This is a local rename only. Binding paths, property values and the order in which children are added stay exactly the same, so the rendered layout and the command wiring are unchanged. I'm not changing binding strings or pulling the views into fields. That would widen the scope, and a pure rename is easy to review. I'll do the same cleanup in the sibling pages: end becomes hoursLabel, SignOff_Button (an empty spacer placed in an 80-high ViewCell) becomes signOffSpacer, row4 becomes totals, and timeZoneLabel becomes recurrenceLabel because it binds to "RecurrenceInfo".

I need to catch every reference in each method, including collection initializers like the Children lists, or the build breaks. Because the variables are locals, nothing outside each constructor can depend on them. No behavioural test is needed. A successful compile and a quick check that the login button still triggers DoLogin and the labels still show their bound text are enough.